Two problems in the results tracking with VELRATO. First, when a batch is only partly accepted, every sendable result is still treated as submitted, so the rejected ones are never sent again. Second, when a board pulled back from VELRATO was marked as erased earlier, a later deletion of that board can look as if it was already reported. Both should be corrected so that every result and deletion eventually reaches VELRATO.

Right now, once a batch gets any response, the marking loop goes through sectionResults. It skips deleted results and any result whose level DataTransformer.IsResultLevelSupportedForApi rejects, and it records every other result as submitted. That happens even when response.Accepted is lower than submissions.Count. The response does not say which results were rejected, so I can't mark only the good ones. The honest fallback is to mark nothing unless accepted covers every submission, which leaves them all to be resent next time. I'll put that check into the same skip condition the loop already uses, so it still skips exactly the results the building loop skipped. I also have to update the comment. Resending results that were already accepted is probably harmless, but that is worth confirming on the VELRATO side.

In the retrieval path I add the pulled board's key to _submittedResults but leave any old entry in _erasedResults alone. That stale erase mark is why a later deletion looks already reported. Removing the key from _erasedResults there fixes it. Tests should cover two cases. A partial accept should leave the signatures and submitted keys unchanged. A board that is erased, then pulled back, then deleted again should be reported as erased a second time.